Exporting the seller reviews report to Excel builds its URL from the two report dates in a culture-dependent form that includes a time part. The export should send the same plain yyyy-MM-dd dates that GetReport already sends for that range, so it works reliably.

Right now the export URL appends DateValueFrom.ToString() and DateValueTo.ToString() to the SellersReview path. On a nullable DateTime that uses the current culture's default format. The result carries a time and possibly slashes or locale-specific separators, which can break the route segments or be parsed differently by the API. The existing comment already points out the mismatch with GetReport's yyyy-MM-dd segments. I'll format both values with .Value.ToString("yyyy-MM-dd") so the export matches GetReport. The .Value call throws if a date is null. The old code silently produced an empty segment instead, so I should check that the export can't run without both dates set. The scenario-visit and document-answer-client exports have the same pattern and get the same fix. A test should check that the URL holds yyyy-MM-dd segments whatever the current culture is.

The odd "string url = url = …" self-assignment is harmless, so I'm leaving it alone. The comment above the line describes the old behaviour and should be updated or dropped.